Renaming a file or folder in File Station fails or yields the wrong name when the source path, the old name or the new name contains characters such as &, =, #, + or spaces. Both the awaited and the callback-style rename should round-trip such names exactly, the way folder listing and folder creation also need to, so names like "r&d=1 #2+" work.

Today the rename request fills the RENAME_DATA template with the path, the old name and the new name (text, empty4, headerString1 in the callback version; text2, empty3, headerString1 in the awaited one). It then runs Uri.EscapeUriString over the whole form body. That function leaves &, =, # and + alone because they are legal URI characters. So a name containing & splits into a new form field, = corrupts a key/value pair, and + is read as a space by the server. Escaping the finished string can never tell a separator in the template from one inside a value.

I will escape each value on its own with Uri.EscapeDataString before it goes into the template, and drop the whole-body escape so nothing is encoded twice. Both methods need this because they build the body the same way. The same per-value escaping is probably needed for the paths in the listing, share-folder, create-folder and copy/move requests. A test should rename a file to "r&d=1 #1+" through the awaited path and another to "r&d=2 #2+" through the callback path, then check the exact file names on disk.